Two problems in the DS5000 control class. First, if the connection-order check leaves some frame slot at -1, the list of connected devices gets reordered anyway and fails with an index error instead of reporting a bad multi-frame connection. Second, disposal runs teardown even on the finalizer path, and it releases the info accessor before disconnecting. Both should fail cleanly.

After IdentifyConnectionOrder returns with result Success, the code goes on to rebuild SoltatoList from frameNoList. That rebuild assumes each index from 0 to Count-1 appears exactly once, and an index of -1 throws. I want to check the first DeviceCount entries of frameNoList for -1 and, if any is found, set result to InvalidMultipleFrameConnection so the rebuild is skipped. That turns the crash into a result callers can handle. I'm only checking for -1. Duplicate indices would still corrupt the list, so I'm updating the comment to state exactly what is still assumed. A test should feed a connection order that leaves one slot at -1, then expect InvalidMultipleFrameConnection and an unchanged SoltatoList.

In Dispose(bool), teardown runs whatever the value of disposing, so the finalizer also touches managed objects that may already be finalized. I'm gating the teardown on disposing. I'm also calling Disconnect() before _brarolixAccessForGetInfo.Dispose(), since disconnecting probably still relies on that accessor. The comment needs the same fix, because it currently says the finalizer runs the same teardown.